The gearbox type globalization extension in Desktop.Motor.Infrastructure.Globalization no longer builds. It still imports the old Siemens.Sizer.Shared.Motor.DomainModel.Enums namespace and uses the long GearboxType member names such as HelicalGearbox and ElectrifiedMonorailSystem. The shared motor enums have since moved to Shared.Motor.DomainModel.Enums, and their members were renamed to shorter forms. The extension must compile against the current enum again. Both the full-name lookup and the shortcut lookup should keep returning exactly the same text ids for each gearbox kind, so the labels users see in the UI stay the same.

The file has two switch-based methods on GearboxType. The first maps each gearbox kind to a text id like "ID_HelicalGearbox". The second maps it to the matching "_shortcut" id. If no case matches, both start from an empty string. The breakage comes from outside the file. The enums now live under Shared.Motor.DomainModel.Enums, and GearboxType's members are HelicalGearbox→Helical, ParallelShaftGearbox→ParallelShaft, BevelGearbox→BevelHelical, HelicalWormGearbox→HelicalWorm, WormGearbox→Worm, CoolingTowerDrives→CoolingTower and ElectrifiedMonorailSystem→ElectrifiedMonorail. The sibling globalization extensions are switching their imports to the same namespace at the same time.

I am only changing the using directive and the case labels. The text id strings stay exactly as they are, including "ID_BevelGearbox" for the member now called BevelHelical. Those strings are keys into the resource tables, and renaming them would break lookups. It is tempting to "fix" BevelGearbox to match the new enum name, but I won't. I also won't rewrite the switches as switch expressions. The empty-string fallthrough for unmatched values, such as UNKNOWN, is kept untouched, because behaviour should not move with a rename.

One thing I need to check is whether the renamed enum keeps a one-to-one mapping. In particular, I need to confirm that BevelHelical really is the old BevelGearbox and not a new, separate kind. I also need to check that the set of members hasn't grown, since any new member would silently fall through to "". Other callers of the old member names elsewhere probably need the same update. A test should iterate all seven named members and assert the exact id from each method. It should also assert that UNKNOWN still yields an empty string from both.